The treasure icon builder dispatches on the old TreasureType categories: CARD, AURA, COVER, EMBROIDERY, EMBLEM, STAMP. The kinds the game now hands out are Card, Island, Item, Gem, Gold and Ration. Owners of those kinds probably match no case, so no icon gets set up. Every current treasure kind should get its card or generic icon built.

Build switches on treasureIconOwner.TreasureType. A CARD goes to SetCard. The cosmetic categories (AURA, COVER, EMBROIDERY, EMBLEM, STAMP) go to SetTreasureIcon. The treasure vocabulary now lives in TreasureEnum under Belretec.Common.Enum, with Card, Island, Item, Gem, Gold and Ration. Those values probably don't line up with the old constants. Owners carrying the new values would then fall through the switch, and it has no default, so they silently get no icon.

I'll import Belretec.Common.Enum and match on TreasureEnum. Card still goes to SetCard, and the other five go to SetTreasureIcon. TreasureType on the owner appears to be an int, so I cast each enum member to int in the case labels rather than changing the owner's property type. A wider type change would ripple into every implementer. Any value outside the enum still does nothing, as before. A test should build one owner per TreasureEnum value and confirm that Card takes the card path and the other five take the generic icon path. I should also grep for other switches on TreasureType that still use the old constants.